The doc comment on the order-update handler in the ManoMano cancellation service names the wrong API endpoints. It says refusals go to POST /orders/refuse and refunds to POST /orders/refund. It should name the versioned endpoints the integration targets, so readers are not misled about which calls close an order.

The summary describes the behaviour correctly. An order that ManoMano has not accepted yet and that is still pending gets refused. Any other order gets a full refund. Shipped orders, and accounts that do not synchronise cancellations, only get an order note. The routes it names are wrong, though: /orders/refuse and /orders/refund. Those look like an older, unversioned naming. The endpoints the plugin is meant to call are POST /v1/orders/refusals and POST /v1/refunds. A maintainer checking the comment against ManoMano's API or the HTTP client would be sent the wrong way.

I'm only correcting the two paths inside the <c> tags and leaving the wording and the shipped/note behaviour as they are. I should check that the path constants the HTTP client actually uses (probably in ManoManoDefaults) match these values, so the comment and the code agree. I'm not changing any behaviour, so no test is needed.